When several new positions without an ExternalPositionId are saved together for one employee, each one gets the same generated id. The same employee's current position count is used every time. Each position in a batch needs its own distinct generated id, so the positions can be told apart and matched later.

In the loop over newpositionsList, every position that IsNew and has no ExternalPositionId gets an id from EmployeePositionCargo.AutogenerateExternalPositionId. The inputs are the employee's ExternalEmployeeId and newOrUpdatedEmployee.AllPositions.Count. That count is read before any of the new positions are saved, so it does not change during the loop. Every generated id in the same batch is therefore identical. The snapshot was taken on purpose, but it only works for a single missing id.

I'll keep the snapshot and read the count once into a local before the loop. I'll pass it post-incremented, so the first generated id matches today's behaviour and each later one goes up by one. Positions that already have an id, or aren't new, don't advance the counter. I'll update the comment to match. Re-reading AllPositions.Count each time wouldn't help, because nothing is added to it inside the loop. A test should save two or three id-less new positions together and check that their ids are distinct and sequential starting from the existing count. One position should still get the same id as before. Whether the generated ids can clash with existing external ids probably needs a separate look.